Character shadows are wrong for several heroes. With hero 1 selected the shadow script throws, because the spawned character carries the "(Clone)" suffix. The robot is hero 6, but the shadow logic treats it as hero 4. As a result, heroes 4 and 5 get no shadow or follow the wrong character, and the robot's shadow follows someone else. Each hero's shadow should track its own spawned character, and hero 1's keyboard shot should spawn from the right place.

Right now Bong looks up "Character1" by its plain name for hero 1. Because the hero is instantiated, Find probably returns null and the position line throws. The other branches are also off by one. Hero 5 follows Character4(Clone) and hero 6 follows Character5(Clone). The comment says hero 4 is left to Bong2, which follows Robot(Clone). But the robot is hero 6, so heroes 4 and 5 follow the wrong bodies, and hero 6's shadow follows Character5 instead of the robot. The same stale name shows up in btn_Shot. On the keyboard path, hero 1 spawns danthuong from "Character1", while the tap path already uses "Character1(Clone)".

I keep the existing per-hero branches and just line up the numbers. Hero 4 maps to Character4(Clone), hero 5 to Character5(Clone), and hero 6 is left to Bong2, whose check moves from 4 to 6. Hero 1's lookups become "Character1(Clone)" in both Bong and btn_Shot. I won't rewrite this as a name table, because that is a larger change than the fix needs. The comment in Bong about hero 1 being the only lookup without "(Clone)" goes away, since it stops being true. A test should select each hero in turn and check three things: the shadow sits 0.35 below that hero's own clone, the robot's shadow comes from Bong2 with bong1 hidden, and a hero 1 keyboard shot does not throw.